The helpers that turn formula operands into booleans, numbers or text live on IsTypeFunction, although they are general token-conversion routines and are called from many evaluators. They should be reachable from TParsedToken, so every caller uses one shared conversion home.

This evaluator reduces its operands with XOR. For each item in a range or array it calls IsTypeFunction.MakeText to read the item as a boolean, and it flips the result for every true value. The merge step calls the same helper on both Bundle and SortBy. When either side is null it returns the other unchanged, and when a conversion fails it returns ErrValue. None of these rules has anything to do with IS-type functions; the helper is simply parked there. The same conversions are going to TParsedToken throughout, with the same signatures, in the addition, multiplication, min and AND evaluators.

So here I only change which class qualifies MakeText. Null handling, the ErrValue returns and the XOR logic stay as they are. I still need to check that TParsedToken.MakeText exists with the same out-bool signature, and that no reference to IsTypeFunction's copy is left anywhere. Existing XOR tests should pin down that results are unchanged: an odd number of TRUEs gives true, and text that cannot be converted gives #VALUE!.